The defect repository's method for saving defect rows is named GetCheckDataByWks, which reads like a query even though it inserts records. Callers in the hold/defect flows look like they fetch data rather than write it. Give it a name that says it adds defects, so the save paths read correctly.

Right now `_iDefectRepository.GetCheckDataByWks(defectList)` is what persists the defect rows. There are two call sites here. One is the normal save after the defect list is built. The other is the fallback: when the barcode is not GOOD and a second hold isn't allowed, the transaction rolls back, the visit is recorded as "Record", and the defects are saved again. The repository implementation does a single SqlSugar `Insertable(...).ExecuteCommand()` and returns the row count. One of its doc comments even says "despite its name". The name is simply misleading.

I'm renaming it to `AddDefects` rather than adding a new method next to the old one. A second method would leave two names for the same insert. Behaviour doesn't change, and an empty list still inserts nothing. The rename has to reach the interface, both repository implementations, and the other service's two call sites, and probably any remaining references should get a search. Compilation itself is the main check. A test should confirm that both the normal path and the rollback path still write the defect rows.